Callers across the solution refer to media-item read levels by names the enum lacks: full from cart chunk, default read info, media item read info and ingest category only. They also refer to an ISRC key for a media item's custom fields. Those references fail to compile. Both enums need these names.

The info-level enum in MediaItem has only BasicOnly = 1, SimpleMetadata = 8 and AdvancedMetadata = 16. Callers reading a cart chunk, doing the import, or reading an ingest category use other names for these levels, and those names do not resolve. I will add aliases rather than rename anything, so existing code keeps working. FullFromCartChunk and MediaItemReadInfo map to AdvancedMetadata, and DefaultReadInfo maps to SimpleMetadata. IngestCategoryReadOnly sits between basic and simple, so it gets its own value, 4. That fits the gap between 1 and 8 and stays a separate bit if callers combine the values.

Because aliases share values, ToString or Enum parsing on 8 or 16 may return either name. I will check that nothing probably round-trips these names. Separately, CustomFields keys need a named enum. Keys 1 to 5 are already used by the legacy import, so ISRC takes 6. A test should pin each alias to its intended value and ISRC to 6.